Period set operations go wrong when periods share a start time or lie inside an earlier one. Intersecting with two periods that start together fails instead of giving the covering result. A difference can uncover time that an earlier, longer period already covered. Both should give correct bounds.

In the intersection code, each period is put into a SortedList keyed by StartTime with Add. Two periods with the same start throw on the duplicate key, so something like intersecting with (0,10) and (0,20) breaks. The period that ends later contains the others with that start. So I keep only that one, replacing the stored entry when the new period's EndTime is greater. The result stays the same, and the sorted walk that follows needs no change. Dropping duplicates silently, or throwing, would both be wrong.

In the covering loop, when periods[i].StartTime <= p, p is set to periods[i].EndTime. If a period lies inside one already consumed, such as (10,20) after (0,50), p falls back to 20 and time that is covered shows up again. Taking the larger of p and the EndTime keeps p from moving backwards. Tests should check that (0,100) minus {(0,50),(10,20)} leaves only (50,100), and that (5,30) intersected with {(0,10),(0,20)} gives (5,20).